The operational database's environment records store their TLS preference using the communication layer's own TLS preference enum, whose members are named like TlsRequired. The stored and remoted environment shape is therefore tied to a type owned by another layer, and any rename or renumbering there silently changes what gets persisted and rehydrated. I want the operational database to have its own TLS preference values, with Required as the default for records that lack one. The environment configuration and comparisons must keep behaving exactly as before.

Right now the environment object in this namespace takes TlsPreference straight from EnvironmentConfig when it is built, and hands it straight back when it produces an EnvironmentConfig. The change-detection check compares environmentConfig.TlsPreference to odbConfig.TlsPreference directly, which only works because both sides use the same type. Rehydration reads the "TlsPreference" property and falls back to TlsPreferenceOptions.TlsRequired when it is missing. So the ECF type's member names and values are what get persisted and remoted.

I am giving the operational database its own TlsPreferenceOptions enum with plain names such as Required, plus conversion helpers in both directions. In the constructor that takes an EnvironmentConfig I convert to the local enum. When building an EnvironmentConfig, and in the comparison that decides whether the ODB record differs from the live config, I convert the local value back to the ECF type. I compare in the ECF domain, not the local one, because EnvironmentConfig is the input being checked. A round-trip mapping in both directions keeps the comparison exact. I prefer explicit mapping over casting between the enums, since a cast would quietly reintroduce the dependency on matching numeric values.

The rehydration default becomes Required, and the comment changes to match. The main risk is existing persisted or remoted data. If GetPropertyOrDefault parses enums by name, stored "TlsRequired" strings would no longer match "Required". If it uses numeric values, the ordinals of the new enum have to line up with the old ones. I still need to check how RehydrationHelper handles enums and what format existing records use. The conversion helpers also need a case for every member, ideally failing loudly on anything they do not map, so that a new ECF option does not map silently to a wrong value.

Other code that reads the environment's TlsPreference will now see the local type, so its callers need a look and probably their own conversions. Tests should cover several things. Every ECF value must survive a round trip. An environment built from an EnvironmentConfig must not be reported as changed against that same config. A record missing TlsPreference must rehydrate as Required. Data in the existing stored format must still rehydrate to the intended preference.